In the X-ray tool script, the name `toActivatePref` holds a copy of the tool placed back at its start point, not a prefab to activate. The loop over the `XRay` array also names its element `XRay`, hiding the field it loops over. Both make the completion logic hard to read. I want clearer local names with exactly the same behaviour, in line with the naming cleanup in the other tool scripts.

When the tool hits a tooth, the code instantiates a copy of its own gameObject at `originXRayPoint` under the same parent and stops that copy's blink. Once the parent's child count is at most `count`, it deletes the `Const.XRAY` key, disables the copy's BoxCollider2D and sets the copy's sprite to half alpha. It then walks the `XRay` array, adding a BoxCollider2D to each entry and calling `BlinkAnimation.instance.ActivateNextBlinkAnim` on it. `toActivatePref` suggests a prefab to activate, but the object is a live clone of the tool. Naming the loop variable `XRay`, the same as the array field, means that inside the loop `XRay` is the element, not the array. A reader has to stop and work out which one is meant.

I will rename the clone to `toolCopy` and the loop element to `xRayImage`. Only local identifiers change, so serialized fields, inspector bindings and PlayerPrefs keys stay the same. I am not renaming the `XRay` field itself, because that would probably break serialized references in scenes. A check should confirm the same behaviour as before: after the last tooth the copy is disabled and faded, and each XRay object gets a collider and its blink.